The camera-model setting classes refer to DeviceProperty members under names that no longer agree with the shared enum. Examples are the second JPEG resolution, the H.264 transmission-priority entries for both streams, and the model-name slot. This camera class should name the same enum members its sibling classes use, so that it builds against the current enum and its per-property checks and its "WV-SF138" default land on the intended entries.

In this class the property-check switch matches on DeviceProperty.JpegResolution2, H264Transmission1 and H264Transmission2. PropertyValueInit writes "WV-SF138" into the slot indexed by BasicCameraModelName. The sibling camera classes are being moved to one shared set of names. Their transmission cases use H264TransmissionPriority1/2, and their model-name default is stored under BasicCameraTitle, whatever each used before. This file has to follow, or it probably stops compiling. Worse, if an old name survives as a different member, it would quietly index the wrong array slot. So I rename the references in place and leave the behaviour alone. H264Transmission1PropertyCheck and H264Transmission2PropertyCheck still run for the transmission-priority properties, and the Jpeg2Resolution case still just breaks. I don't add aliases to the enum. Keeping duplicate names would let the model classes drift apart again.

The H264Framerate1/2 cases here already use the casing the siblings are moving to, so they stay as they are. Other hardcoded indices, such as m_PropertyValue[42] for the SD playback bitrate, are left untouched. I should still check that the enum order hasn't shifted underneath them. A test should pin two things. After PropertyValueInit, the BasicCameraTitle slot holds "WV-SF138". And a change to H264TransmissionPriority1 or H264TransmissionPriority2 triggers the matching transmission check.